ContextMenuItemProvider has naming that doesn't fit the rest of the class. One field, m_menuRegistry, uses a lowercase letter after the m_ prefix, while its siblings m_ActionRegistry, m_Factory and m_ServiceLocator don't. In GetVisualItems, the list of context-menu items is called toolBarItems, which suggests toolbar code. This is confusing to anyone reading or maintaining the provider. The fix should make the names accurate and consistent without changing how context menus are built.

Right now the provider keeps the menu registry in m_menuRegistry. It is the only field that breaks the m_Pascal pattern the other three fields follow. GetVisualItems filters m_menuRegistry.MenuItems to the items whose Group.MenuTab.Name matches the requested name. It stores the result in a variable named toolBarItems and then loops over it. The name was probably carried over from similar toolbar code, but these are menu items for a context menu. I'll rename the field to m_MenuRegistry and the local to menuItems. Everything else stays as it is: the Where/ToList call, the registry lookup of the group by item.Group.Name, and the null-descriptor handling the comments describe.

The field is private, so the rename can't reach outside this class. What I do need to catch is every remaining use inside the file: the constructor assignment, the MenuItems query, and the MenuItemGroups indexer lookup. Missing one would be a compile error, not a silent bug. I'm doing plain renames, not adding a property or a new helper, because the goal is only readability. The same cleanup spirit applies in nearby files, like renaming the Add parameter and the args2 local, but those are independent. No behaviour changes, so existing tests of context-menu construction should pass unchanged. A build plus those tests is enough to confirm it.